The data-point readout for the Open, High, Low and Close fields does not reliably show each field's own value at the hovered time. Each field should show its formatted value only when the series has that field and a sample at exactly that time, and "n/a" otherwise.

In the loop over Open, High, Low and Close that builds dataPointInfoList, the only per-field reading seems to be the redirect path through extls. When no redirect applies, valueStr probably still holds whatever it had before, such as the previous field's text, so the readout can show a stale or wrong value. I want each pass to start from "n/a". Then, if Array.IndexOf finds the field in myTimeSeries.Fields, I position an iterator with GetSmallerOrEqualIterator(t) and format ReadDoubleField(field) through myFormatDef.FormatDef. I only format when the iterator is not at head and iter.Time equals t. This keeps the exact-match rule that the extls comment states, instead of showing the nearest earlier sample.

The edge cases are a series that lacks some fields (for example close-only), t before the first sample (the iterator is at head), and t falling between samples. I still need to confirm that iter and valueStr are declared earlier in this method and that the extls branch still overrides the value afterwards. Tests should cover an exact-time hit, a time between samples, a time before the data, a missing field, and a redirect through extls.